The menu-cycle report code is full of redundant casts. Examples are `(menuSemana.Cliente as CIAItemArbol).Nodos`, `((CIAItemArbol)m.Cliente).Nodos` and similar. They make the lookups hard to read and hide the types involved. I want these expressions written directly against the declared types, with the report output left exactly as it is.

When building meal-time rows for each weekly menu, the code looks up the matching meal time by comparing `Nombre.GetStringBase()` against `menuSemana.Cliente`'s nodes. It first converts `Cliente` with `as CIAItemArbol`. If `Cliente` is probably already typed so that `Nodos` is reachable, the `as` adds nothing useful. It also has a trap: if the conversion ever failed, the result would be null and would surface as a NullReferenceException, not an invalid-cast error. I'd like to access `menuSemana.Cliente.Nodos` directly, so a type mismatch shows up at compile time.

The sibling spots get the same cleanup: the `foreach` over `m.Cliente.Nodos`, the `_tc` lookup, the market-list menu dictionary and `Fuente.FC`, and the favourites report. The null-`ctc` path has to keep working. A menu lacking a meal time still gets a row with an empty name and zero-valued dishes. A test should build two menus, one missing a meal time, and check that the columns and rows come out unchanged.